On iOS the cross-border payment screen shows the compact selected-account view and hides the account picker almost immediately, even at the top of the page, instead of only after the user scrolls past the picker. The picker should stay visible until the scroll actually passes it.

In the iOS branch of the scroll handler, the code compares `args.ScrollY` against `-accountSelectorHeight`. The comment admits it: with a height of 190, any ScrollY above -190 counts as past the threshold. Normal iOS scroll offsets start at zero and grow positive. So the first scroll event swaps `selectedAccount` in and `accountSelector` out. Switching back needs ScrollY below -190, which only a deep overscroll bounce could reach. The negation is simply wrong for the values iOS reports, so I compare against the positive `accountSelectorHeight` in both directions and rewrite the comment to match.

The two conditions stay strict. When ScrollY equals the height exactly, neither branch fires and the current state holds, which is fine. Negative bounce values now fall below the threshold and keep the picker shown. A test should check three things: ScrollY of 0 leaves the picker visible, a value above the height shows the compact view, and scrolling back below the height restores the picker.